The DVD player controls crash when they are used before a disc has been opened. Skipping forward 30 seconds, going to the next chapter, or going to the previous chapter with no DVD loaded should do nothing instead of throwing. Separately, the title count the player reports is one too high and should give the real number of titles.

The 30-second skip method builds a DateTime from currnTime and then seeks through dvdCtrl. next_chapter and previous_chapter call dvdCtrl.PlayNextChapter and PlayPrevChapter directly. None of them checks whether dvdCtrl exists, so pressing these buttons before a disc is initialised probably ends in a null reference. I am adding an early return when dvdCtrl is nothing. I use Microsoft.VisualBasic.Information.IsNothing because the file already leans on that style elsewhere, which is probably why it reads that way. A plain null comparison would behave the same. Guarding at the top of each method is simpler than asking every caller to check, and a silent no-op suits UI buttons.

The title-counting loop starts T at some index, asks GetNumberOfChapters for each T, increments T, and returns T once L is 0. When no chapters are found, T is the first title index that doesn't exist, not the count of titles, so the result is probably one past the real count. Returning T - 1 should fix it, but I still need to check what T starts at to confirm this matches the number of real titles. A test should check that the count matches a disc with a known number of titles, and that the skip and chapter calls return quietly when dvdCtrl is null.